The image viewer's timer only starts once the viewer's visibility changes. If the viewer is already visible when it sets up its navigation view, no change ever fires and the images never advance. The timer logic should run right after setup, whatever the starting visibility.

OnVisibleChanged is a static property-changed callback. It creates viewer.timer the first time it runs, attaches timer_Tick once, and presumably starts or stops the timer based on visibility. Because it runs only when WPF reports a change, a viewer whose Visibility never changes never gets a timer. The method that builds the TabNavigationView, clears maingrid and adds the view is where the viewer is ready, so I'll call OnVisibleChanged from there. I'll pass a DependencyPropertyChangedEventArgs for UIElement.VisibilityProperty, with the current Visibility as both old and new value. I'll call it directly rather than forcing a fake visibility flip, which would fire layout and other listeners for no reason.

The "created only once" guard matters now. A later real visibility change must reuse the same timer and not attach Tick again, and the comment should say "first call" instead of "first visibility change". I still need to check whether the callback reads args or only viewer.Visibility. A test should pin down that a visible viewer ticks without a visibility change, and that toggling visibility afterwards doesn't double the ticks.